Some unit tests pin down behaviour that is not settled: how account type and book format strings map to numbers, and parts of the page and percentage arithmetic. They hold the suite to it and get in the way of other work. The suite should check only behaviour we intend to guarantee.

The token test file has two theories that go beyond token parsing. AccountTypeNumbers expects AccountType.intAccountType to map "normal" to 0, "inst" to 1, and both "instUser" and "2" to 2. BookFormatCodes expects BookType.intBookType to map "epub" to 7, "PDF" and "8" to 8, and an unknown "videobook" to 0. Those cases fix numeric passthrough, upper-case "PDF" and the fallback for unknown formats. I don't want to guarantee that now, so I am removing both theories rather than rewriting their expected values. Nothing should be made up until the intended mapping is agreed.

The same goes for two cases elsewhere. One checks that getPercentageToPages(99, "50") cuts a part page down to 49. The other is the (20, 40, 2) row of the page-count theory. The other rows of that theory stay, along with the token-parser tests and the Base64Url helper they use. I should check that nothing else depends on the removed cases, and that what remains still builds and passes. When the conversions are decided, new tests should cover them.